The connectors fill a search result by assigning its entry list and its total count in two separate steps. The helper on the result only takes a list and sets the total to that list's length. This means any connector whose service reports a larger total, as the Last.fm searches and top lists do, cannot use the helper. The same two-line pattern is therefore repeated everywhere. I want one way to fill a result that also covers a reported total, so every connector fills results the same way and the count shown to the user stays correct.

Today the Last.fm connector's FindAlbums, FindArtists, FindArtistAlbums and FindArtistTracks each set result.Entries and result.TotalNumber on separate lines. The total comes from the service: "opensearch:totalResults" for the searches and "@attr"/"total" for the top lists. ConnectorResult.Fill exists, but it always uses entries.Count as the total. That is wrong for paged service answers, where the service total is larger than the page it returns. The other connectors' FindArtistAlbums also assign both fields by hand, with the total equal to the list length.

I'm giving Fill an optional total, so TotalNumber becomes total ?? entries.Count. I prefer this over a second method because every existing one-argument call still compiles and keeps its meaning. Adding a separate overload or method name would only make connectors choose between two ways of doing the same thing.

The edge case is FindArtistAlbums, which passes null entries when the list is empty. With a total supplied, the null-coalescing operator never touches entries.Count, so passing null there is fine. In the other connectors the total is albums.Count, which is read from the list itself after the null choice, not from the passed entries, so that works too. A one-argument Fill(null) would still throw, though, so callers that pass null must always give a total. I'm also rewording the comment on ToTrack so it no longer lists which answers carry "artist" as a plain name.

Tests should pin down that the reported totals survive. For example, "albums Harbor/Moth,Sky/Moth 2" and "artists Finch 1" must still show the service's count. The timeout and thread-pool changes in the searcher and its tests are separate work; I only need to check they don't depend on this.